When Invoices › Create Renewal Invoices finishes, it offers an invoice summary. Answering Yes should let the user choose a file and write the summary there, like other file-based output. At present the renewal run does not reliably do that: it appears to follow whatever print destination was last set, which can mean the printer or no saved summary at all. The renewal run should always write its summary to a file the user picks. The renewal test should also check the summary file, including the count of invoices created, so this cannot silently break again.

The renewal path sets up its own state before it builds invoices. It sets InvoiceMethod to "R" and InvoiceRecipient to "M", then works out the financial-year months from FirstMonth. It never says where the end-of-run output should go, so PrintToFile and PrintToPrinter keep whatever values they already had. Those values are probably left over from an earlier print run or from defaults. As a result, the summary offered at the end of a renewal run is not reliably written to a file. The fix in that setup block is small: next to the other renewal settings, set PrintToFile to -1 and PrintToPrinter to 0, so the renewal summary always goes to a user-chosen file. I would rather pin this inside the renewal branch than add a destination prompt, because the run already asks for a file through the save dialog.

On the test side, RenewalInvoicesArePostedForTheMembersDue does three things inline. It prepares John Smith's MBRenewals row, sets RenewalFieldNbr to 2 and RenewalItemListNbr to 3, and drives the menu with one fixed set of answers: DateRangeMth, FilterINVR ticking "Full Member", FilterINV2 and FormFileOpen. With those answers there is nowhere to handle the save dialog that the summary now opens. Rather than copy all that into a second test, I will split it in two. JohnSmithsRenewal does the setup and returns the row. CreateRenewalInvoices takes the date-range answer plus any extra answers, builds the fixed filter answers, concatenates the extras and passes them to Menu with DialogResult.Yes. Making the date answer a parameter leaves room for later tests that pick different dates. The extras let a test append the summary's save answer without changing the base sequence.

The existing test then becomes RenewalInvoicesArePostedForTheMembersDueAndSummarised. It passes the plain DateRangeMth CmdOkay answer and adds Fresh.SaveAs pointing at Summary.xlsx under Fresh.Root. All the existing checks stay as they are. The message "1 invoices created" must appear. The last ItemInvoices entry must belong to SMI-01 with a TotalAmount of 120 and TotalTax of 10.91. The MBRenewals file must still hold exactly the original row.

The new check finds the single file matching Summary.* under Fresh.Root. I match any extension on purpose: the summary goes through Excel, and I don't want the test to depend on the exact extension the save ends up with. The test reads the file as lines and expects one of them to contain "Invoices created", a tab, then "1". That pins both that the summary was written to the chosen file and that its count matches the one invoice created. Using Single also fails loudly if no file was written or if stray files pile up.

Edge cases to keep in mind: Menu answers every message box with Yes, so the summary prompt is accepted with no extra handler, but the save dialog needs its own answer. Without it the run would probably stall, so the SaveAs answer must come after the filter forms in the sequence.

Still to confirm elsewhere: whether other invoice paths, such as frequency-based runs, set their own destination or also depend on leftover PrintToFile values, and whether resetting PrintToPrinter affects any later print in the same session.